The USB interface class is hard to read and produces needless compiler noise. The native callback and its handler use cryptic parameter names (`siz`, `marBuf`). A generic `aux` is reused for unrelated things: the two trailing characters in `getReadData` and the retry counter in the send loop. Several locals are assigned and never used: the `total` results of the bulk reads and a formatted endpoint string. I want these names to say what they hold and the dead locals gone. Behaviour must stay exactly the same, including the buffer reordering and the value handed back to native code.

Today `CallbackDef` and `getReadData` take `(int siz, string marBuf)`. The handler copies the incoming string into `clBuffer`. If the string does not start with "d" and has at least two characters, it takes the last two characters into a local `aux`, prepends them, and then removes the trailing two. "abcdXY" becomes "XYabcd". It then stores `siz` in `bufSize`, raises `messageReceived`, and returns `siz`. In the send path, `int aux` is the counter of a loop that runs up to five attempts of `InitUSB` plus `WriteToBulkEndpoint`. Each read site stores the return value of `ReadFromBulkEndpoint` in `int total` when `readespera()` returns 0, and nothing reads `total`. In the init path, `epInfo` is built with `string.Format` from the pipe IDs and is never used.

Nothing here is broken at runtime. The cost is readability, and probably warnings about unused locals. A reader has to work out that `aux` means two different things in two methods. They also have to wonder whether `total` or `epInfo` was meant to feed a log or a check.

My approach is purely renaming and deletion. The parameters become `size` and `buffer`. The substring local becomes `lastTwo` and the loop counter becomes `attempt`. I drop the `int total =` assignment but keep each `ReadFromBulkEndpoint(..., 64)` call, because the read itself matters. The doc comments say the data comes back through `getReadData`, not through the return value. I delete the `epInfo` line outright. It only formats a string, and removing it does not touch the `SetWinUSBPolicy_timeout` call that follows.

I could instead put the read counts and the endpoint text to use, for example by logging them or checking them. That would be a behaviour change and is out of scope. The same goes for any temptation to restructure the reordering with a single substring expression. I leave its three steps alone so the result is obviously identical.

The delegate is passed to native code, so I need to be sure the rename is harmless there. Marshaling of callback parameters is positional, and `CallingConvention.Cdecl` stays as it is, so the native side should see no difference. I still want to check the project for any caller that uses named arguments (`siz:` or `marBuf:`). Such a caller would stop compiling. The sibling class that declares the same `CallbackDef` and `getReadData` gets the same renames. It also loses its unused `numBytesRead` locals and renames its `ti` loop counter, so the two classes stay consistent. The edge cases in the handler all stay as they are: a string starting with "d" passes through, and one shorter than two characters passes through unchanged.

A test should pin down `getReadData`:
- "abcdXY" yields "XYabcd" through `messageReceived`.
- A string starting with "d" is delivered untouched.
- A one-character string is delivered untouched.
- The return value equals the `size` passed in, and `bufSize` ends up with that value.

For the send paths, it is enough to confirm that a read is still issued whenever `readespera()` returns 0.